Parsing device status replies is fragile. A status entry without a comma makes the parser throw, and a malformed entry silently inherits the status and problem codes of the entry before it. Enabling a device also crashes when the service returns no reply at all. Malformed or missing data should read as code 0 or a normal failure result, never as a crash or stale values.

In the status-list loop, each entry that contains "Status" is split on commas and expected to look like "X: statusCode, Y: problemCode". When there is no comma the split yields one element, and indexing data[1] throws. Separately, statusCode and problemCode are declared outside the per-entry parsing and are only assigned when a part parses, so a malformed entry keeps whatever the previous entry set. I reset both to "0" at the start of each entry, so a missing part reads as 0. I also guard the second part with a length check rather than wrapping the loop in a try/catch, which would hide other mistakes and drop the entry entirely.

In the enable path, EnableDevice can probably return null, and calling HasValues on null throws. GetDeviceStatusList already checks for null, so I add the same null check and return the existing default resultStatus of 2 with deviceEnableInfo left null. Tests should cover an entry with no comma (codes 0, no exception), a malformed entry after a valid one (no carry-over), and a null EnableDevice reply.